The construction tool no longer builds against the current sim and blueprint code. It still refers to the old names for tech types, biome data, material find results and construction costs. The tool needs to compile again and behave as before: it closes during the intro until digging is researched, and it lists the materials a ghost building cannot find nearby.

The tool still uses names that other code has renamed. The close check reads simData.tech through Tech.Type, but BuildingBlueprint now declares its dependentTech as Tech.TechType, so I use Tech.TechType for the digging lookup. The local for the biome under the cursor is declared as BiomeBlueprint, which I change to Biome. In the missing-materials loop, ConstructionMaterials() is called with no arguments, LookForMaterial is called with three, and the result is compared with a bare FindResult.noResult. I update each call to its current form.

ConstructionMaterials now takes the tile, probably because cost can depend on position. I pass mp, the tile already used for the material search, so the cost and the search refer to the same place. LookForMaterial now takes a fourth argument. I pass null. I still need to check that null means "no restriction" and does not skip or narrow the search. The "not found" value now sits in Areas.FindResult as notFound. I keep the comparison so that only a failed search within ActionConstruct.lookForMatRange marks a material as missing. The intro and digging condition keeps its meaning. A test should cover three things. A ghost whose needed material lies beyond that range lists it as missing. A ghost with the material in range does not. During the intro, before digging is researched, the tool closes.